When a user's items are re-synced, the routine first deletes that user's existing itemmst rows and then goes on to re-insert or re-sequence. If the delete fails, or anything in that block throws, the routine still carries on. That can leave duplicated or inconsistent item data. The sync should stop at that point instead, in both places where this happens.

Right now the code builds DSQry to delete itemmst rows for the entry email and EmailCompId, then calls ExecutePHPSwift without looking at the result. It goes straight on, with the AUTO_INCREMENT comments and the ALTER TABLE itemmst AUTO_INCREMENT = 1 statement right after. The surrounding catch around ex1 only shows a MessageBox, and execution then falls through to whatever comes after the try. So a failed delete, or an exception, still lets the later steps run against rows that were never cleared. The same pattern appears twice, in the block near the top and again in the one further down.

ExecutePHPSwift is called as a bare statement here, so whether it returns a bool for success isn't visible. I should confirm that, and confirm whether it shows its own error, so the user isn't left with no message. The smallest fix is to return immediately when the delete reports failure, and to return after the MessageBox in each catch. I'm not adding a rollback or retry, because the steps go through separate remote calls with no shared transaction. A test should check that a failed delete, or a thrown exception, stops the routine before any later step runs.